When a prefab wall is resized vertically, the child pieces of a wall object inside it end up misplaced and wrongly scaled. The frame offset ignores the wall's height ratio, and the body stretch is measured against the wrong size. Resized walls should keep their pieces aligned.

The layout code gets ratio_y from the parent PrefabWall as Height over OriginalHeight. It then computes ratio_self by dividing the height that remains after the scaled frame (Height minus frameSize.y times ratio_y) by mBundleObj.size.y. The bundle size probably covers the whole object, frame included. The remainder is only the body part, so it should be divided by the body's own height, bodySize.y. I need to check that bodySize really holds the body piece's unscaled size.

There is a second inconsistency. When the children are re-positioned, obj1 is placed at a local y of plain frameSize.y in both branches. But the frame is scaled by ratio_y, since the other child gets localScale ratio_y. The body should therefore sit at frameSize.y * ratio_y, or a gap or overlap appears whenever ratio_y is not 1. I'll scale that offset in both places and leave the other branches as they are. A test should resize a wall to a non-original height and check two things: obj1 sits exactly on top of the scaled frame, and frame plus body add up to Height.